Saving settings leaves the settings file empty. Save opens the file with FileMode.Create, which wipes it, and then writes nothing, so the next Load has nothing to decrypt and the volume and last user are lost. Save needs to write the settings in the encrypted form that Load already reads.

Right now Settings.Save serializes the settings to JSON, opens the file with FileMode.Create and closes it without writing anything. The file ends up empty. Load decrypts the bytes with Crypto.Decrypt(byte[]), which uses a Rijndael instance keyed from GetMD5(Key) with IV GetMD5(IV), and there is no matching way to produce those bytes. I'll add Crypto.Encrypt(string), built the same way: same Key and IV derivation, UTF-8 bytes through CreateEncryptor, then TransformFinalBlock. Save will write that output before closing the stream. I'm mirroring Decrypt directly instead of reusing Decrypt_API_Data's RijndaelManaged setup, because that path may be configured differently and wouldn't necessarily round-trip with Load.

A test should encrypt a small settings JSON and check two things. The resulting bytes must not equal the plaintext UTF-8. Passing them to Crypto.Decrypt must return the exact original string, so the encoding has to agree with what Decrypt expects.